In CompareTooltip's Arrange, the local array that holds the window's world corners has the unclear name `noc`. Anyone working on the tooltip placement has to puzzle over it. It should have a plain, descriptive name, with no change in how the tooltips are positioned.

Arrange fills a four-element Vector3 array from window.GetWorldCorners. It then uses element 2's x, the window's right edge, plus the gap as the left start for the tooltip pair. The name `noc` gives no hint that the array holds corners. That makes the line computing `left` harder to check against the comment "beside the window it would hide". I'm renaming it to `corners`, which matches what GetWorldCorners returns. This fits the other small naming fixes in the UI code, such as `wasActive` and `takeAll`.

The rename is purely local to Arrange, so nothing outside it needs to change. Behavior stays identical: same array size, same corner index, same gap and clamping. A test would only need to confirm that the tooltip still lands gap units to the right of the window's right edge and still slides left when it would overflow the screen.